Virtual keyboard keys misbehave when their configuration changes or a layer has no key name. A key that was once a shift or alt key stays a modifier after it is reconfigured as a normal key. Pressing a key whose current layer has a null key name throws an exception instead of doing nothing. Reconfiguring a key should give correct modifier status, and nameless layers should be ignored quietly.

When a key is set up, the code reads the base layer's name from `keyConfig.usage[0].keyName` and sets `isModifierKey` only when that name ends in "shift" or "alt". Nothing clears the flag before that check. So if the same component is reconfigured from a modifier to an ordinary key, it keeps the old `true` value. I will reset `isModifierKey` to false before the check. That makes the result depend only on the current base-layer name, and a null base name also leaves the flag false. I will not add an else branch inside the `keyName != null` block, because that would skip the null case.

In the press path, `keyConfig.usage[usageIdx].keyName.ToLowerInvariant()` runs before the `string.IsNullOrEmpty` guard, so a null name throws before the guard can apply. Using a null-conditional call lets null fall through to the existing early return. Tests should check two things: that reconfiguring a key from "leftshift" to a letter clears the modifier status, and that pressing a key whose active layer name is null returns without error.